The `Delay` helper in Form1 takes its millisecond count by reference. That forces every caller to declare a throwaway local, assign the wait time, and pass it with `ref`, just to pause for 10, 30 or 35 ms. It makes call sites noisy and suggests the helper might change the caller's value, which it never does. Callers should be able to pass the wait time directly.

`Delay` busy-waits roughly `Count` milliseconds, sleeping 1 ms per iteration and calling `Application.DoEvents()` so that timers such as Timer1's reply parsing keep running. It takes `ref int Count`, but it only reads the value. It copies it into `num` and loops from 1 to `num` inclusive, so the `ref` buys nothing. Because of it, each caller creates a local `Count`, assigns 10, 35 or 30, and passes it by reference. In the connect routine the same local is even reused for the second wait, which reads as if the value carried meaning across calls. I am making the parameter a plain `int` and looping on `Count` directly. The `num` copy was only there to protect against mutation through the reference, and a by-value parameter can't be changed from outside anyway.

Every call site becomes `Delay(10)`, `Delay(35)` or `Delay(30)` with the same values, so timing and the DoEvents pumping stay the same, and so does the re-entrancy risk the doc comment warns about. Since this is a signature change, any other `Delay(ref …)` callers in Form1 outside the places I'm editing still need a look; the compiler will flag them. There's little to test beyond checking that each wait still runs its count of iterations. A zero or negative count still skips the loop, as before.